When the real-time event listener on a device fails twice, the connection is supposed to fall back to periodic reads and try the listener again later. It doesn't. During the cooldown the whole polling cycle is skipped, so no punches are read and no heartbeat is sent. Once the cooldown ends with a failure count of two, it simply starts again, so the listener is never retried. The log also reports a 5-minute cooldown while 15 minutes are actually used. Capture should continue during the cooldown, and the listener should come back once it ends.

Today, once `_consecutiveEventFailures` reaches 2, the loop checks `_eventCooldownUntil`. While the cooldown is running it waits one polling interval and `continue`s, which skips reads, the watchdog and the heartbeat. That contradicts the comment claiming periodic reads carry capture. When the cooldown has passed and the count is exactly 2, it sets a new 15-minute cooldown and never attempts registration. Because nothing inside that branch registers, the count probably never goes above 2, and the "Retrying" path is unreachable in practice. The device is left without events and, for most of each window, without reads either. The warning text also says 5-minute while the code adds 15 minutes.

I want the cooldown to gate only the registration. The condition becomes "failures ≥ 2 and now is before `_eventCooldownUntil`": in that case the registration block is skipped and execution falls through to the reads and heartbeat below. The cooldown has to be armed exactly once. I use `DateTime.MinValue` as "not armed": on the first cycle with two failures and an unarmed cooldown, I set it 15 minutes ahead and log the warning with the corrected duration. Once that time has passed, neither of the first two branches matches, so registration is attempted every cycle and logs `LIVE_LISTENER_RETRY` when the count is 2 or more. I could instead re-arm the cooldown after each failed retry, which would be gentler on the device. However, keying re-arming off a count of exactly 2 is precisely what caused the lockout, so I prefer retrying each cycle after the single window.

The reset must be symmetric. When registration succeeds and `_eventsActive` is true, the code already zeroes the failure count. It now also sets `_eventCooldownUntil` back to `MinValue`, so a later pair of failures arms a fresh cooldown instead of inheriting a stale timestamp. One edge case: a retry that fails after the cooldown leaves the timestamp in the past but not `MinValue`, so no new cooldown starts until a success. That is intended.

Tests should pin down three things. First, reads and the heartbeat still happen while the cooldown is active. Second, the listener is registered again after the cooldown rather than the cooldown re-arming forever. Third, a success clears both the count and the cooldown. Because the code reads `DateTime.UtcNow` directly, driving the 15 minutes in a test probably needs a clock seam or direct control of the field, and that still needs a look.